During registration, and when login finds an unconfirmed email, the user's password is written to app preferences as plain text and read back from there. It should be kept encrypted there, the same way the signed-in password is in the local database.

This registration page reads `Password` straight from `Preferences.Get("Register-Password", string.Empty)`. The verify-email page reads it the same way. The Account page writes both `Register-Password` and `Register-ConfirmPassword` plainly, and Login writes `Register-Password` before sending the user to verify the email. So the clear password sits in the preferences file on disk. I'll add a small helper that stores the base64 of EncryptionHelper's encrypted bytes and decrypts on read, reusing what the local database already does. Each page property then stays a one-line getter or setter.

Every reader and writer of these keys has to switch together. If one page still wrote plain text, the helper's base64 decode would fail, and a plain reader would get ciphertext back. An empty value is passed through unchanged, so an unset key still reads as empty. The test should check that the preferences file does not contain the password after reaching verify-email through registration and through login.